Three problems in the free/busy code. Building the domain table ignores the accounts passed in and always uses the global account list. The lookup URL sends usernames, passwords and lookup values without escaping. Asking for an account's error message crashes when the server can't be reached. The account's error message should instead read "Could not connect - ZallaLio 3.1 or greater required".

BuildHashtable takes a SyncInfoCollection parameter but loops over Connect.Accounts, so any caller passing its own collection, such as a subset or a collection the wizard is editing, gets the global list instead. I'll loop over the parameter. The URL builder joins usernames, passwords and lookup into the query by plain concatenation. A password containing "&", "=" or "+" would break the query or be misread, so I'll run each value through Uri.EscapeDataString. I still need to check how the server side decodes these values.

ErrorMessage calls ServerManager.CreateServer and dereferences the result. An existing test already asserts that CreateServer returns null for an unreachable address, so the property throws a NullReferenceException there. A null check with the fixed message fits better than an exception, because callers show this text to the user. The test should set ServerAddress to the unreachable address and assert the exact message.